The rotation helpers RotateX, RotateY and RotateZ on Vector3 appear to work, yet the vector they are called on never changes, so every caller that relies on them in place gets its original vector back. In the same way, IntToCharArray throws its result away when it has to make a new array. Both helpers need to hand their results back to the caller.

Vector3 is a struct, and the rotate extensions take it as a plain `this Vector3 v`. They work out the new components and assign to v.x, v.y and v.z, but those writes land on a copy that dies when the method returns. The caller's vector stays exactly as it was. The fix that keeps every call site as it is, `v.RotateX(a)`, is to make the receiver a `this ref Vector3`. I could return a new Vector3 instead, but that would make every caller assign the result, and the void, mutate-in-place shape is clearly what was meant. One catch is that ref extension methods on structs need C# 7.2 or later, so the project's language level still needs a look. Also, callers must pass assignable variables. Calling on a property such as `transform.position.RotateX(...)` won't compile any more, which is arguably better than the silent no-op.

IntToCharArray has the same fault. When `result` is null or the wrong length it makes a new array, fills it and drops it, because reassigning the parameter never reaches the caller. Returning the array fixes this, and callers that pass a right-sized buffer still get it filled in place. Tests should check that RotateZ by π/2 really changes the caller's vector, and that IntToCharArray(123) with no buffer returns the characters '1','2','3'.